The computer opponent on the first court plays far too hard. It should play at the configured difficulty level, not the hardest level, which is meant only for the bonus match. Separately, a strongly curved shot to one side never gets the lower shot quality that the same curve to the other side gets.

At the end of setup, the AI calls RefreshAI(). Per the comment I'm adding, RefreshAI picks the hardest level from the umpire's state, and that level is meant for the bonus match. So every match, including the first court, starts with the toughest opponent. What I want at setup is the configured level. I'll resolve AIPlayer from the "Player2" GameObject's Player component and call SetAILevelVars() directly, instead of routing through RefreshAI. RefreshAI probably still has a place when the bonus match begins, so I'm leaving it alone. A test should pin the first court's Player2 maxMoveSpeed at 1.9, which is the level-1 value.

The bounce-shot rule compares curvature against 0.8. Curvature is signed, so strong negative curves never cap shotQuality at 0.8. Comparing Mathf.Abs(curvature) makes both directions behave the same. The random 0.2 gate stays as it is.